The type lookup that the two models share (_g932, _g939 and the static Resolve) takes a flag named for object creation. Callers that already know a value comes from a library, not only a created object, want to force the same system-type handling, but passing "isCreation" for them reads wrongly and hides what the flag means. I want the flag and its documentation to say plainly that it marks a type the caller knows to be external, with lookup behaviour left exactly as it is today.

Today Resolve clears its outputs and takes the system path when the flag is set or when the written name starts with "System.". In that case systemName is the written name and libraryType comes from ReferencedTypes.Instance.FindType with the type argument count. At the end, the written name is swapped for declaration._g297 only when the flag is clear and a declaration was found. _g932 in the world-D model and _g939 in the world-C model both pass their flag straight through to Resolve. The trouble is naming, not behaviour. The flag really means "treat this as a library type and don't rewrite the name", and object creation is just one case where the caller knows that. A library value the caller has in hand is another.

I could add a second flag for library values and OR it with the first. But both flags would lead to the same two checks, so that only doubles the surface. Renaming the parameter to isExternal in all three methods and rewording the summaries keeps one meaning in one place. The wording of the _g932 summary and the Resolve summary ("unless isExternal") needs updating to match.

I still need to check every caller of _g932, _g939 and Resolve. Any that pass the flag by name would stop compiling, and positional callers keep their meaning. A test should pin down that the behaviour does not move. With the flag set, the written name comes back unchanged and systemName equals it. With it clear, a "System."-prefixed name still takes the system path, and a name the converted code declares still comes back as its full name.